The JSON path helpers currently report their outcome through more than one result type. ConfigurationManager compares against JsonExtensionsError.NoError, while the logging code compares against JsonExtensions.SPathResult.OK. Callers should check path lookups and updates against one consistently named result from JsonExtensions, where success is called Success. ConfigurationManager's client and persistent state accessors need to follow that, so the project builds and behaves the same as it does today.

ConfigurationManager checks the result of GetPath and UpsertPath in four places: reading and writing client state, and reading and writing persistent state. Each check compares against JsonExtensionsError.NoError. The helpers on JsonExtensions now return JsonExtensions.GetSetPathResult. The new tests name Success, PathDoesNotExist and PathEmpty, and GetLogLevel already compares against GetSetPathResult.Success. The old enum name probably no longer exists, so this file would stop compiling, or worse, compare against an unrelated type. The fix is to compare each call against JsonExtensions.GetSetPathResult.Success. I am not adding an alias or an adapter for the old name, because the rest of the code has moved to the single enum and keeping two names would bring back the confusion.

The behaviour has to stay exactly the same. A get that does not succeed still falls through to the existing fallback. A client or persistent upsert raises ChangedClient or ChangedPersistent only when it succeeds and a handler is attached, and persistent changes still go out through Task.Run. Any other non-success value, such as PathEmpty or PathDoesNotExist, still counts as failure. I should still look for any remaining uses of JsonExtensionsError elsewhere in the project.

A test should cover three things. A persistent value saved and reloaded can be read back through GetClient with fallback enabled. The same read returns null without fallback. A client value set with SetClient reads back unchanged.